The special-move scripts pass effect IDs to the command queue as bare numbers like 4, 6, 201 and 214. Nobody can tell which visual a call triggers without a lookup. I want these calls to read by effect name, with the same behaviour in game.

In SPMRam, the crit debuff is computed as the negated maximum of 3 and critReduction. It is then queued with AddEffectLowPrio using effect ID 4, plus the label "Crit%" and the value. That 4 is the floating attribute-change text. Sibling moves use the same bare 4 for their "HP", "Atk", "Pow" and "Mov" readouts, and bare 6, 201, 202 and others elsewhere. The fix is to reference the named constant on EffectFactory, BAS_ATTRIBUTE_CHANGE, rather than a local alias or comment. That keeps one source of truth shared with the other SPM classes.

The value must be identical to 4, so I need to confirm the constant's definition before relying on it. The buff, its faction, type 7, the duration 1 and the sound flag stay untouched. The other SPM files and their comments get the same swap. A test should assert that Ram still queues the attribute-change effect with "Crit%" and the negative reduction.